In the club agent details screen, the nested helper class that builds rows for the downline list has an unclear name, `sm`, which says nothing about its purpose. It should have a descriptive name so the view code is easier to read and maintain. Behaviour must stay exactly the same.

Inside `ClubAgentDetails` there is a private sealed nested class named `sm`. It holds a `parentValues` array and a `root` reference, and the downline list setup creates an instance of it as `downlineTemplateLoader`. That instance gets the new `DataTemplate` and `ListDownlineTab` in its `parentValues`. So the class is the row template loader for the downline tab, but its name hides that. Renaming it to `DownlineRowTemplate` makes the setup code read plainly. I am leaving its fields and their use alone, so nothing else about the behaviour changes.

Because the class is private and nested, references to it should be limited to this class. I still need to search for every `sm` reference, including the loader's own body and any lambdas in other parts of the file, so that none is left behind. Only this file changes, and I should check whether any other file mentions the old name. The test to pin down is that the project builds and that the downline list still renders and responds to taps as before.